The constructor of this gacha info control is cluttered: every call that attaches a child, to the control itself or to mc_content, carries an explicit (DisplayObject) cast. The casts add nothing, since each of these objects is already a display object. They make the setup code harder to read and review, and they hide the parts that matter: the order children are attached in and the properties set on each. The same clutter exists in other menu controls. I want these calls written plainly, with the control building and drawing exactly as it does now.

The constructor builds the control in a fixed sequence. It creates the nine-slice background and the tinted line glow and adds both to the control itself. It then fills mc_content with the tier stars, the element icon, the masked stats list, the type and name text fields and the champion portrait. Last, it adds mc_content to the control, so everything in it draws above the background and glow. Every one of those AddChild calls casts its argument to DisplayObject first.

Those casts appear to be upcasts. NineSliceBase, BitmapBase, LinearStarComponent, ElementIcon, ScrollableListBase, TextBase and ChampionPortraitItem probably all derive from DisplayObject, and AddChild probably takes a DisplayObject. If so, the compiler converts each argument implicitly and the cast does nothing at runtime. What it does cost is legibility. Each line reads like a type conversion when it is just a child being attached, and the lines whose order matters look like boilerplate.

The fix is to drop the cast from each AddChild call in this constructor and leave everything else alone: construction, names, positions, scales, the tint, the mask on list_stats, the alignment logic for the text fields, and the order of the calls. The comments about the mask and about adding mc_content after the background and glow stay, because they describe behaviour that does not change. The btn_rating setup keeps its Filter and GlowFilter array as it is. That cast sits inside an array initializer and is not part of this cleanup.

I could go further and strip every cast in the file, or add a typed helper for attaching children. Neither is needed. A helper would only rename the same call, and casts in other positions may need their own review. The same pattern exists in the ActivityJournal controls, so I remove the cast on the mc_content.AddChild calls there as well. I leave the ((DisplayObject) separator).X style property casts in that file alone, because that is a separate question about how those members resolve.

The one real risk is overload resolution. If AddChild has more than one overload, or a generic form, then passing the concrete type instead of DisplayObject could select a different method. That still needs a look at AddChild's declaration on the container base class before I rely on this. A compiler that binds differently would not complain, so a clean build alone does not settle it. If there is only a single DisplayObject parameter, the result is identical. I also need to confirm that mc_content is initialized before these calls, but that is unchanged by this work.

For verification, the build must succeed. A test should construct the control and pin down the child order: mc_background, then mc_glow, then mc_content on the control. Inside mc_content it should check cmp_tier, mc_element, list_stats, tf_type, tf_name and mc_championPortrait in that sequence, with their names intact. A visual check of the gacha info panel, with the content above the glow and the stats list clipped by its mask, would confirm nothing moved.